The local variable that holds the result of clearing the dynamic protection bits is spelled "unlockDyanmicResponse". This typo makes the unlock step harder to read and to search for. It is one of several misspelled or misleading local names across the Mx66U1G9xG and related algorithm code. The name should be spelled correctly, and behaviour and error messages should stay exactly as they are.

Right now this step builds the "Gang Unlock" command (0x98) and sends it through WriteCmdFifoData. The response is stored in unlockDyanmicResponse, and if Fail is set the code throws a WRITE_FAIL ViperException with the response value in hex. The only problem is the transposed letters in the local name. The logic itself is fine, so the fix is a pure rename to unlockDynamicResponse in the declaration, the Fail check and the interpolated message. I am not changing the message text, the command parameters or the order relative to the "Clear SPB" write. That keeps the fix a rename only, and log output stays comparable.

Other files get the same kind of cleanup at the same time: rdCmdPars2 and exit4ByteModeCmd become enter4ByteCmdPars and enter4ByteModeCmd, crc32FucnParams and the mask variables become crc32FuncParams and otpFuncParams, and cmd and spblizedField become areaFlags and lockBitMask. None of these are public API, so no callers need updating. No new test is needed. Building the project confirms every reference was renamed, and the existing unlock tests, if any, should pass unchanged.